In the scope node constructor that sets up monitor channels, the locals that receive parameters from the parameter table have meaningless names: paramBase2 through paramBase7. The channel-1 variable pattern binding is called monVariable, while its siblings are called monAmplitude1 and monFilter1. This makes the two channel setup blocks hard to read and easy to mix up when someone edits them or adds a channel. I want the names to say which channel and which parameter each local holds, so the code reads clearly. Behaviour must not change.

The constructor looks up two sets of monitor parameters from paramTable. Channel 0 needs MonitorAmplitude, MonitorFiltered and MonitorVariable. If any of them is missing, or if a pattern check against ParamApplication<double> or ParamApplication<ushort> fails, it throws ArgumentNullException with "No available monitor channels". Channel 1 uses MonitorAmplitude1, MonitorFiltered1 and MonitorVariable1. It is optional and is only wired up when all three resolve with the right types. In that case it fills m_monState[1], m_monAmplitude[1], m_monFilter[1] and m_monVariable[1], attaches the min/max handlers and builds MonitorAmplPerDiv[1].

The problem is only readability. The out parameters are named paramBase2 to paramBase7. The numbers do not match the channel index, and they say nothing about which key each one holds. A reader has to trace each TryGetParamBase call to its key to tell paramBase3 from paramBase6. The channel-1 ushort binding is named monVariable. That breaks the pattern set by monAmplitude1 and monFilter1, and it looks like it could be the channel-0 value. That makes the later assignment m_monVariable[1] = monVariable look suspicious, even though it is correct.

I will name each out local after the parameter it receives plus "Base": monAmplitude0Base, monFilter0Base and monVariable0Base for channel 0, and the matching "1" names for channel 1. I will rename the channel-1 binding to monVariable1 and update its one use in the m_monVariable[1] assignment. One option is to drop the separate declarations and use inline out variables, or to add a helper that fetches all three parameters of a channel. That is a bigger restructuring, and the request is only about names. So I keep the existing form, with the declarations followed by one long condition, and change only identifiers.

I need to check for scope clashes. Pattern variables declared in an if condition leak into the enclosing scope in C#. monAmplitude0, monFilter0 and monVariable0 therefore already share scope with the channel-1 names. monVariable1 must not clash with another local further down the method, so I will check the rest of the constructor for that name. The new "Base" names also need to be unique in the method. The channel-0 bindings are already named with a 0 suffix, so only the channel-1 variable and the six base locals change.

Nothing else in the project refers to these locals, so no other file needs to change. The comment above the channel-0 check still describes the behaviour accurately and can stay as it is. The short-circuit order of the conditions, the exception type and its message, and the handler registrations all stay exactly as they are.

Tests should confirm that behaviour is unchanged. Building with a table that lacks any channel-0 parameter, or holds one with the wrong type, should still throw ArgumentNullException for "paramTable". A table with all six correctly typed parameters should give both channels their matching instances; in particular, m_monVariable[1] should be the MonitorVariable1 parameter, not the channel-0 one. A table where channel 1 is incomplete should leave channel 1 unset without throwing.